This is a small cleanup in two places. Where the code opens a file in a fresh Excel instance, it creates the application object and then copies it into a second local variable that adds nothing. In the Excel version lookup, a registry key variable has the odd casing "subKEy". Both make the code harder to read. Tidy them up with no change to behaviour: Excel should open files and report its version exactly as it does now.

In the branch that starts a new Excel instance, the code creates objApp2, makes it visible, and then assigns it to xlApp2. xlApp2 is only an alias for the same COM object. It is what calls Workbooks.Open in the try block (read-write) and again in the catch block (read-only fallback). The alias does nothing, and a reader may wonder whether two Excel instances are involved. I'll drop xlApp2 and call Workbooks.Open on objApp2 directly in both places. The arguments stay exactly as they are, including false versus true for read-only and the same File.Open probe before it. Each alias use is in the same scope as objApp2, so the swap is direct.

In excelVersion, the local "subKEy" is a casing slip. I'll rename it to subKey in its declaration, in the null check and in the GetValue call. It is a method-local, so nothing outside depends on the name. The logic stays the same: open Excel.Application\CurVer under ClassesRoot, read the default value, and return the text after the last dot. I'm not changing the RegistryKey disposal or the handling of a null value, so the cleanup stays purely cosmetic.

Since behaviour shouldn't change, a test mainly needs to confirm that a writable file still opens read-write in a visible Excel window, and that a locked file still falls back to opening read-only. excelVersion should return the same version suffix it did before. A clean compile already proves that no leftover reference to either old name remains.